The comment above the tab-cycling check in the View handler has an example sentence that runs past the width the surrounding comment lines keep. Reflow it so it wraps like its neighbours. The wording and the code behaviour must stay exactly the same.

The comment block explains how View steps through the tab pages of _tabCtrlMain. iWrap loggers can reach every page. For any other logger type the last reachable page is TabCount - 3. The code wraps to 0 from that page, or when CurrentlySelectedLogger is null. Its example line ends with "iWrap logger" and runs longer than the lines above it, so it breaks the visual width of the block. The only fix needed is to move the word "logger" down to the next line, so that "on index 3 goes to 4." becomes "logger on index 3 goes to 4."

I am not changing any words, because the example is already correct against the condition. With five pages, TabCount - 3 is 2 and TabCount - 1 is 4. The code under the comment stays as it is. This is whitespace inside a comment only, so it needs no test. A build that still compiles is enough.